When a module's stored fallback or filter setting holds a number that has no matching option (for example, an input filter of 5), the LORMENEX configuration dialog's I/O settings grid breaks. It fails when drawing that cell and when opening it for editing. Such cells should instead show the raw value and open normally. The stored value should stay unchanged unless the user picks an option.

grdSetting_CellFormatting takes the enum value as an index into the column's BindingSource and replaces it with that option's name. Each option list is in value order, so this works for values 0..2. A stored number such as 5 indexes past the end of the list and throws. grdSetting_EditingControlShowing does the same thing with the combo box: it sets SelectedIndex to the cell's value, and an out-of-range value fails there too. The device can hold numbers the lists don't cover, so both handlers have to tolerate them.

The fix is to check the value against the list's count and skip the mapping when it is out of range. The formatter then leaves e.Value as it is, which should display the number. The editor then keeps Mono's default selection instead of forcing an index. I am not adding an "unknown" option or clamping the value, because that would quietly change what gets written back. I don't expect negative values, so I only check the upper bound. A test should set input 0's filter object (0x2000 sub 1) to 5, begin and cancel an edit on that cell, and assert that the formatted value is "5". It should also check that the object still holds 5 after the configuration finishes with OK.